In the settings class, the two private constants that hold the storage keys for the "order hot posts" settings, one for the main list and one for favorites, are misnamed "OrderHostPosts". Their stored strings correctly say "OrderHotPosts", and a doc comment has to explain the mismatch. The constant names should read "Hot" so they match the stored keys and the setting they stand for. This is a naming cleanup only. The key strings must not change, so values users have already saved keep loading.

Today the private constants settingsKey_OrderHostPosts and settingsKey_Favorites_OrderHostPosts hold the strings "settingsKey_OrderHotPosts" and "settingsKey_Favorites_OrderHotPosts". A summary comment above them admits the name says "Host" while the string says "Hot", and that the string is kept so saved values still load. The two properties nearby read these constants through AppSettings.GetValueOrDefault, with defaults settingsDefaultValue_OrderHotPosts and settingsDefaultValue_Favorites_OrderHotPosts, and write them through AppSettings.AddOrUpdateValue. The default-value names already say "Hot", so only the key constants break the pattern.

The fix is to rename the identifiers and leave the string literals exactly as they are. The stored key is what persisted settings are looked up by. Changing the string to match the name would quietly reset every user's saved ordering to the default, and that is the outcome the comment warns against. Once the names match the strings, the explanatory comment has nothing left to explain, so I delete it instead of rewording it. Both constants are private, so their only uses should be the getter and setter of these two properties. Each property needs its key updated in both accessors. I'll still have the compiler confirm there are no other references in the class.

Behavior does not change. A useful test sets each property, then reads the raw value from AppSettings under the literal keys "settingsKey_OrderHotPosts" and "settingsKey_Favorites_OrderHotPosts". It should also check that a value stored under those keys before the rename still comes back through the properties, which shows existing saved settings survive.